The private field that scales wave speed is misspelled as "velocityMulitplier" in both the Player and GameController scripts. It works, but the typo makes the field hard to search for. It also makes the two classes look less consistent than they are, since both apply the same rule: vertical waves move at the base speed and horizontal waves at double. The name should be spelled correctly everywhere it appears, with no change to how the game plays.

In Player, velocityMulitplier starts at 1 in the setup code. The arrow-key handling sets it to 1 when the player turns Up or Down and to 2 for Left or Right. When a shot fires, it multiplies playerWaveVelocity before the velocity goes to the wave along with the charge level, direction and rebound location. GameController has its own private field with the same misspelling. It starts at 1, is set to 1 for the Down/Up spawn cases and 2 for the Right/Left cases, and multiplies spawnVelocity when an enemy wave spawns. A comment there already says horizontal waves go twice as fast, matching the player's Left and Right shots. The only problem is the transposed letters in the name.

Each field is private to its class, so no other code can reference it by name. I can rename each one inside its own file without touching any other file. I considered pulling the multiplier into a shared helper so both classes take it from one place. That would change structure and behaviour risk for what is only a spelling fix, so I'm keeping two separate fields and only correcting the name. I'll check that the rename reaches every assignment and the two multiplication sites. A missed occurrence would fail to compile rather than fail silently, so the compiler guards this.

Nothing observable should change. A useful check is that a player shot fired after turning Left or Right still has double playerWaveVelocity and one fired Up or Down has the base value. Likewise, enemy waves spawned Right or Left should still get twice spawnVelocity.